On Mono, in the customers form, fields that are unbound through paths other than the New button can still write what is typed into them back into the records. Whenever the form unbinds its fields, edits should stop reaching any record.

Right now only btnNuevo_Click calls BindingManager.SuspendBinding() before UnBindCampos(). That works around Mono, where txtUsuario.DataBindings.Clear() and the matching calls for the other fields leave the bindings still attached to the controls. Any other caller of UnBindCampos probably skips the suspend, so on Mono whatever is typed into those fields can still flow into the current record. I'm moving the SuspendBinding call into UnBindCampos, ahead of the Clear calls, so every unbind gets it. The old comment moves with it, and btnNuevo_Click keeps a short note about why it unbinds.

I still need to check the rebind path, probably a BindCampos routine. It must call ResumeBinding, or bound editing stays dead after any unbind. A test on Mono should unbind through each caller, type into the fields, and then confirm that the underlying record has not changed.